The Dolphin and Pearls Deluxe slot is not covered by the shared slot tests, so its paytable, line wins and scatter handling go unchecked. It should be held to the same checks as Dolphin and Pearls, so regressions in this slot get caught.

The shared slot test data is a table of rows. Each row gives a slot name, a symbol to look up in the paytable, the list of line symbols, and the slot's special symbol. Book of Ra and Book of Ra Deluxe use ST_WILD as that special symbol, and Dolphin and Pearls uses ST_SCATTER. Dolphin and Pearls Deluxe has its own reel class, and that class initialises the reels with ESymbolTypeDolphinAndPearlsDeluxe.ST_SCATTER. So the Deluxe row should match the plain Dolphin and Pearls row: ST_KING, the ten-to-ace line symbols, and ST_SCATTER.

Adding a data row is the natural choice over a separate test class, because the theory already runs the same assertions for every slot. The symbol names have to resolve in the Deluxe enum, and that still needs a check. The wild-line test table also gets a Deluxe entry, with the wild as the first symbol of the line. That pins down that a leading wild stands in for KING and doubles the line, giving 10 * 2 * 10 on ten lines at bet 1.